The game bar's click handler only covers a handful of buttons. Anything else falls through to a default branch that throws a "not implemented" exception tagged "issue 4". From the main menu the player cannot exit the game, start a match, edit a map or scenario, or see the About dialog. The LAN client, log read/write, save-as, and web-service account and match-listing buttons are dead in the same way. Every game bar button should do its job instead of crashing. That makes the game usable from start-up, and a test can click through the main menu.

Right now the click switch in GameBarInput handles a few specific buttons, reconnect among them, and everything else lands in a default branch that throws NotImplementedException("issue 4"). That is the only use of System in this file. The main menu shows Exit Game, Play Match, Edit Map, Edit Scenario and About. Clicking any of them raises an exception out of the input handler, so the tooltip-hiding call after the switch never runs either.

The fix is to give each remaining GameBarView button constant its own case. For mode changes I don't want GameBarInput building ScenarioPlayer, ScenarioEditor or MapEditor facts itself. WW2T is gaining OpenScenarioPlayer, OpenScenarioEditor and OpenMapEditor, which load the charts on first use, set ww2tmode and register the fact, and CloseScenarioEditor, which removes the editor and shows the main menu. The buttons should call those. An alternative would be to route these through ww2t.Do as string actions, the way Reconnect and the AskCan calls do. Direct calls are simpler, though, and none of these mode switches should be sent over the network anyway. Exit Game maps to Application.Quit. About opens a dialog through vM.ShowDialog with "WW2T " plus Game.VERSION and a single Ok button wired to vM.CancelDialog.

The other buttons fall into repeated shapes, so I'll pull out small private helpers rather than copy long argument arrays.

- **LAN client:** the plain and sync-with-master variants both call ww2t.Do on ACTOR_ENGINE with "PlayLANClientOrMaster". They pass MULTIPLAYER_ROLE_CLIENT and differ only in the last string, "false" or "true".
- **File explorer:** read log, write log and save-match-as each show the file explorer and then Display a menu name with the matching Game.CONFIG directory.
- **Match lists:** my matches and new matches both call "WSListMatches" with a list type plus LIST_SHOW_FINISHED, two empty strings and 0.
- **Web-service menus:** register, remind password, resend verification, change password and create match are each a single Display of an "EnableWebService…Menu" name with an empty argument.
- **Applications:** list my applications calls "WSListApplications" with LIST_TYPE_OPEN_AND_ACCEPTED and 0.

I want to keep the existing Do signature: the actor, action name, argument array, false, Net.DONT_SEND_OVER_NETWORK, and a final true.

Dropping the default branch means an unknown button now does nothing and then hides the tooltip, instead of blowing up. That is acceptable for a UI handler. With every case in place, `using System` is no longer needed and can go.

One concern is the boolean-like values passed as strings, such as "false" for the sync flag. The receiving command may declare typed parameters. WW2T.Do is changing to convert each argument with Convert.ChangeType to the dispatcher's parameter type, and that probably covers this. I should still check the target signatures of PlayLANClientOrMaster, WSListMatches and WSListApplications. CloseScenarioPlayer in WW2T is also being reworked to return to the main menu outside a running scenario, which fits the new entry points.

A test should start the game from scratch and assert the main menu buttons read Exit Game, Play Match, Edit Map, Edit Scenario, About. It should click About and check the dialog text contains "WW2T " plus Game.VERSION. It should click Exit Game and check that the application is quitting. Covering the mode-switching buttons would be a good follow-up, since they depend on charts loading from the configured directory.